The Media2 SetEQPreset call sends a SOAP body whose root element is SetEQPresetConfiguration, and it expects SetEQPresetConfigurationResponse back. The ONVIF Media2 service defines SetEQPreset and SetEQPresetResponse. Devices that check element names may reject the call or fail to answer it. The client should use the names the standard defines.

Right now SetEQPresetRequest carries an XmlRoot of "SetEQPresetConfiguration". A comment notes that this name does not match the class name. SetEQPresetResponse has the matching "SetEQPresetConfigurationResponse", and its comment says it only keeps the suffix to line up with the request. The client method passes "SetEQPresetConfiguration" as the element name to InvokeAsync, while the SOAP action is already ".../SetEQPreset". So the action and the body disagree. The cause is the extra Configuration suffix on the element names. The other EQ preset elements probably do not have that suffix either.

I'll change both XmlRoot names to SetEQPreset and SetEQPresetResponse and drop the comments that justified the old names. I also need to change the element name argument in the client call, because it has to match the request root. Renaming the classes is a different approach, and I won't take it; the class names are already right. A test should serialize SetEQPresetRequest and check the root name and namespace. It should also check that a SetEQPresetResponse body deserializes.